The website import wizard offers "Website nach dem Import erstellen", but the import itself ignores it. After importing, the output folder stays empty until someone starts a rebuild by hand. The import should be able to run the full rebuild into the project's output folder when that option is ticked, so callers and tests get a ready-to-use site.

Today WebsiteImportController.Import writes the model into the project and then calls the FinishAction. Nothing renders. So this test builds the site itself after loading the returned path. It creates a BuildParameterInfo, calls AutoConfigureForRebuild with a null folder environment, and runs a RenderEngine on the loaded project. That duplicates what the wizard option should do, and it passes null where the import context already has a GlobalFolderEnvironment. The clean fix is an opt-in flag on WebProjectImportInformation. The controller then rebuilds right after WriteToProject and before FinishAction, inside the existing try. It passes storeInformation and the UseProfiler setting to the build parameters, and information.Context?.GlobalFolderEnvironment to both AutoConfigureForRebuild and the RenderEngineContext. The null-conditional keeps imports without a context working.

In this test I set the flag to true and drop the manual build. After that it only loads the project and reads RenderEngine.GetOutputFolderPath. Because the test now loads the project after the controller has built it, it pins down that the build runs inside the import: the output folder holds the rendered pages and the image asset before any caller renders. I should still check that the wizard sets the new flag from its checkbox, and that a cancel during WriteToProject skips the rebuild as it should.